When the world UI is hidden and shown again, the time egg button's countdown ticks twice per second instead of once, because its refresh handler ends up attached to the egg's finish event more than once. Showing the window repeatedly should leave exactly one handler attached.

Today Init resets m_EggInfo to null and later calls AddEvent, which simply does m_EggInfo.OnFinish += RefreshTime. A comment there says the caller must remove any earlier subscription first, the way RefreshTime does. That contract breaks when the world window is hidden and shown again. OnEnable may already have subscribed, and Init then drops its reference to the egg without unsubscribing and adds the same handler again. OnFinish ends up holding RefreshTime twice, so the countdown advances twice a second. I could chase every caller to unsubscribe first, but that is the fragile arrangement that just failed.

So I will make the subscription idempotent. AddEvent removes RefreshTime before adding it, which is harmless if it was never attached. Init calls RemoveEvent before nulling m_EggInfo, so the old egg is released too. I will update the comment to match. The test should hide and re-show UI_World, then assert that the egg's OnFinish invocation list holds exactly one entry.